Dragging an item over the now-playing panel can crash the desktop controller with a null reference when the main window's content has no adorners yet, or when the first adorner is not the drag adorner. Dragging should keep working, including the panel highlight, without the adorner in those cases, and should not bring down the app.

In two places the code gets the adorner layer for the main window's content and calls GetAdorners on it. It then reads adorners.Length. GetAdorners probably returns null when nothing is attached to the element, and in that case reading Length throws. In the drag-over path there is a second crash: when dragData.IsValidZoneItem is true, adorner.Enable() is called even though adorner is still null. That happens when the array is empty, or when the first entry is not a DragDropAdorner, because the "as" cast then yields null. The comment above the first lookup already says the adorner may stay null and then is not moved, so treating it as optional matches what the code intends.

I am adding a null check on the array before Length in both lookups, and guarding Enable with a null check. The background highlight still runs either way. I am not adding an adorner when one is missing, since that is a separate concern. GetAdornerLayer itself could also return null if no layer exists, and that still needs a look. A test should run drag-over with no adorners and with a non-drag adorner first, and it should expect no exception and the highlight still applied.